The SPDataGridForm data grid does not build. Several of its partial-class files each declare their own constructor and XAML attribute. The cells inside a row are also meant to look like the result-row cells. I want the control to compile with one constructor, and I want row and result cells to render the same way, following the grid's Scrollable setting.

SPDataGridForm is spread over several partial files. This one, like at least two of its siblings, carries [XamlCompilation] and its own parameterless constructor calling InitializeComponent. The class therefore ends up with several identical constructors, and the attribute is applied more than once. It also keeps usings it does not need, such as SPMD.Shared.Extensions.Common and Xamarin.Forms.Xaml. I will drop the attribute, the constructor and those usings here, and leave the single constructor in the main file. That constructor is also the natural place to set the header and group item templates.

In CreateRowTemplate, each item in Fields is built by wrapping CreateFieldTemplate in a DataTemplate. The result row's cells are meant to show the same ColumnIndex, RowIndex, TextAlignment and DisplayValue data, so I will point both at the shared CreateNumberCellTemplate rather than keep a parallel builder. That method is probably already a DataTemplate, so I pass it directly instead of wrapping it again. CreateRowTemplate itself returns a View, so its caller needs to wrap it in a DataTemplate. The cells take padding and font size from Scrollable on the nearest SPDataGridForm. SPDataGridForm is a view, not a binding context, so that source has to be found with FindAncestor rather than FindAncestorBindingContext. A test should confirm that the project compiles, and that row cells and result cells pick up matching padding and font size when Scrollable changes.